In TuneIn mode, deleting the last favourite should leave a lasting "No Content" placeholder row. Today the placeholder either never appears or flashes and then vanishes, leaving a blank list. It should stay visible until real content arrives.

Two things go wrong. When TuneIn results arrive, adapter.Items and SearchItems are replaced on the UI thread, but the empty-result check that calls AddNoContent runs outside that callback. Its own comment says it reads the copy taken before the swap, so it can decide against stale data or race with the replacement. The placeholder cleanup is also broken. Its UI-thread check ends with a second Items.Count > 0 test, which is always true once the first passes, so a placeholder that is the only row gets removed. I move the empty check and the AddNoContent call inside the same RunOnUiThread block, after the lists are assigned. I change the cleanup to remove the placeholder only when Items.Count > 1, so it goes only once real rows exist.

For the test, after deleting the last favourite, waiting for "No Content" is not enough, because the row might appear and then disappear. I add a wait of about 2000 ms before the tree dump so the test confirms the placeholder is still there.